The butterfly targeting loop is hard to follow because its locals have names that say nothing. There is a boolean called `flag` that records whether the butterfly's current slot is chained, and a `tileSlot2` that holds the candidate slot being checked. Both should be renamed so the intent is obvious to readers and reviewers. Behaviour must stay exactly as it is.

For each butterfly, the loop takes its current tile and looks up the `TileSlot` at that tile's position. It sets `flag` when that slot's properties contain `TileSlotPropertyType.Chain`. It skips the butterfly if the butterfly is removed, cannot move, or `flag` is set. Otherwise it walks `list`, skipping any candidate whose tile color differs from a non-zero butterfly color. For the first match it calls `FlyToSlot`, adds the slot to `TargetedSlots`, removes it from `list`, and breaks. I'll rename `flag` to `chained` and `tileSlot2` to `candidateSlot`. The opaque names are the only problem here.

I'm deliberately not restructuring anything, for example by hoisting the chain check or replacing the loop that removes from `list` while iterating it. Those are behavioural questions that would muddy a naming cleanup. The same kind of renaming is happening in other files alongside this one. Nothing outside these locals should need touching, since they are method-scoped. A test should confirm that chained butterflies stay put and that color-matched butterflies each claim a distinct slot.